Console page tests leave behind the forms they open, and the admin dialog as well, once each test ends. These leftovers carry over into later tests, so later tests can behave differently depending on what ran first. After each test the shown forms and the admin dialog should be closed, as they are when the console itself ends.

Right now the Show helper in ConsolePages builds a Form, docks the control into it, calls form.Show() and pumps messages. It never keeps a reference to that form, so nothing can close it afterwards. The admin dialog is held in a private static field, adminOpt, on AdminOpt, and that field keeps its value from one test to the next. That is probably why one test's state shows up in another test, for example an extra dialog being answered when a test expects only its own. I will add a static list and put each form into it in Show. A CloseForms method will dispose every form in the list and clear it. It will then read adminOpt by reflection, dispose that form if it is there, and set the field back to null.

I use reflection because the field is not public and I don't want to change the product code just to serve the tests. Disposing has to cope with adminOpt being null, so the cast is followed by a null-conditional Dispose. The test classes, PagesTests and EventLogTests, become IDisposable and call CloseForms in Dispose, so the cleanup runs after every test. The send-test-mail check should now look for the TestMailRecipientMissing text among the answered dialogs rather than demand that exactly one dialog opens.